Several UI windows keep their social worker in a private field named `_sw`. OpenBagWindow is one of them, and so are the season description, postcard, friend selection and mail windows. The abbreviation is cryptic and makes the event wiring and posting code harder to read. Give that field a descriptive name, the same one in every window, so readers see at once what it holds. This is a readability cleanup only. Window behaviour, event subscriptions and posting have to stay exactly as they are.

In OpenBagWindow the private `_sw` field is filled lazily by FindSocialWorker from AppController.GetInstance().SocialWorker when it is null. OnEnable subscribes OnPostFinished on it and OnDisable unsubscribes. StartShare uses it twice: GetCurrentType picks the bag-opened picture, and PostWallNoCallback posts unless `_test` is set. The same field name and the same pattern appear in SeasonDescriptionWindow, SendPostcardWindow, SelectFriendsWindow and MailWindow. I want all of them renamed together to `_socialWorker` so the name is consistent across the windows.

I'm doing a plain rename and leaving the rest alone. The lazy-lookup helper is duplicated in every window and could be pulled into BaseWindow, but that is a structural change and it would widen the scope. Every read and write of the field must move to the new name, or the class won't compile. That covers the null check, the assignment, both event hookups and both uses in StartShare. Comments that name the field need updating too. In SelectFriendsWindow, one comment says the instance is the same as `_sw`, so it should say `_socialWorker`.

Since the field is private, nothing outside each class can reference it. The compiler will catch any reference I miss, so a clean build is the main check. It is still worth a quick search for `_sw` left in comments or strings. A test only needs to confirm that enabling and disabling the window still attaches and detaches OnPostFinished, and that StartShare still posts when not in test mode.